When a non-default ayanamsa is selected, planetary longitudes can fall below 0° or reach 360° and above. This gives wrong signs and nakshatras. The daily-motion rate is also wrong unless the two positions happen to straddle the 0°/360° point. Longitudes should always lie in 0–360°, and the rate should reflect the true shortest angular change.

Right now, when OptAyanamsaIndex is above zero, MyPlanetDeg[0] gets yx plus yy minus the custom ayanamsa added to it, and nothing is normalized afterwards. A small longitude can go negative, and a large one can go past 360. Whatever later divides by 30 then picks the wrong rashi. The same unwrapped pattern recurs across the project. I'll wrap that result with yw(…, 360.0), which I take to be the modulus helper, since yw(x, 30d) is used elsewhere for degrees within a sign. I still need to confirm that it returns a non-negative value for negative input.

The rate branch computes @in as (p − e + 360.0)/(n − d). That is only right when the motion crosses 0°. A 5° move becomes 365°. Taking the difference modulo 360 alone would still turn retrograde motion into a near-360° jump. So I'll shift by 180, wrap, and subtract 180, which yields the signed shortest arc. Tests should cover a longitude just above 0° with a larger custom ayanamsa, and rates for small forward, wrap-crossing, and retrograde differences.